The main building behind the floors does not behave like a distant backdrop. It should climb more slowly than the camera, so it reads as being further away. It should also never run out: a tile that scrolls off the bottom should come back on top with fresh decals and a newly rolled horse. Several job tests are also too weak. They pass if an enemy merely moved, or if a single pizza man's speed is in range. Restart skips the real button, and the skin drag is copied between test classes. Each test should pin the behaviour it names.

Today CameraMove.Init gives each main building tile a random horse once. The camera update then moves only the camera toward yTarget, clamped by cameraSpeedMin and cameraSpeedMax. Nothing touches the building tiles after Init, so they probably scroll past at the same rate as the floors and eventually fall out of view. The existing test FloorsFlipAtRandomAndTheHorseBlinks only checks that both floor orientations occur, that the horse on Tile0 is shown and blinks, and that HideHorse hides it. It says nothing about the building climbing.

I want the building to move by the camera's own step times GameSettings.mainBuildingMoveRatio, inside the same branch where the step is computed. That branch already knows the exact distance the camera moved this frame, and it skips the case where the camera is not behind. A separate Update that diffs camera positions would duplicate that logic. Recycling needs a tile pitch. I will measure it once in Init from the first two tiles rather than add another setting. A tile is recycled once it is a full pitch below the camera's viewport bottom. It then jumps up by pitch times the tile count, gets new decals through MidBuildingTileController, and gets its horse re-rolled. The re-roll logic moves into a small helper so Init and recycling share it.

The renamed test should drive a long climb and check the result. I set the player's current level to levels[8] and call UpdateMoveCamera. Then I step frames until tile 0 sits above tile 2, giving up after 600 frames. After that the camera should have climbed between 25.6 and 26.8. Tile 1 should have moved by exactly the climb times the ratio, and tile 0 should sit 6.4 above tile 2. Its set of Decal children should differ from before. The recycled horse's eye cover should stay shown for the next 9 frames, which I expect from a freshly shown horse. That check guards against a recycled horse popping in mid-blink. Play.Playing replaces the start-and-wait preamble, and the old HideHorse call goes away because recycling now covers horse resets.

The runner check only asserts that x changed, and it would pass for any movement at all. I will exclude CoolCop as well as Other, and place the runner at four units out in its own run direction. After 10 frames it must have turned around. That means the sign of runDirection flips, localScale.x is negated, and x times the direction lands between 3 and 3.9. For pizzan, nudging its position and reading one speed proves nothing about randomness. I will take the Pizzan child of the current level's enemyController and activate and deactivate it twice. Each speed must fall between pizzanSpeedMin and pizzanSpeedMax, and the two speeds must differ.

The restart test calls TempRestart.Restart directly, which skips the button wiring. Clicking /Canvas/GameOverPanel/TempRestart is the real path. The dog purchase test inlines the same press, move and release drag that MenuTests keeps as a private helper. That drag belongs in Play so both classes share one definition. MenuTests then drops its constant and wrapper.

To make failures here readable, the Host state dump should print each building tile's y and its horse state: hidden, mirrored or eye covered. Floor lines should show the visible label text, whether the floor is flipped, and whether its decoration is switched behind. RuleTests can assert that a recycled floor's label text matches its id, since the dump now relies on that label.